The DialogWatcher summary says it closes only modal dialogs shown "on this thread", but it also deals with dialogs opened by other threads, handing each one back to its own thread. Anyone writing a test around background work could wrongly assume those dialogs are left open. The doc should describe what the watcher really does. Separately, "which forms count as an open modal dialog" is spelled out three times in the class. The three copies could drift apart and handle different sets of forms, so there should be one definition.

The class applies the same test in three places: Application.OpenForms, filtered to forms that are both Modal and Visible. ApertoUnDialogo wraps it in Try/Catch and returns True on any exception. The background watchdog loop sleeps 2000 ms, then walks the same set and closes anything seen for more than 30 seconds. timer_Tick walks it again every 150 ms. If that tick is on the form's own thread (no InvokeRequired), it calls Gestisci directly. Otherwise it takes the other-thread path, and the altrove dictionary records that hand-off along with its time. The summary still claims only dialogs "on this thread" are closed, which contradicts the altrove comment and the InvokeRequired branch.

I'll move the query into one private shared function that returns a materialised List(Of Form), and call it from all three places. Materialising matters. Both loops may close forms while iterating, and OpenForms changes when a form closes, so the list has to be a snapshot, as the old ToList calls already made it. ApertoUnDialogo becomes a Count > 0 check inside its existing Try, so it still reports True if enumeration throws. The watchdog keeps its own Try around the loop. timer_Tick gets no new exception handling, which matches what it does now. I'm deliberately not adding a catch inside the helper. That would hide the failure ApertoUnDialogo relies on to return True.

I'll rewrite the summary to say that dialogs of another thread are closed on that thread. I'll also trim the constructor comment to its general purpose: let messages from forms closed just before be processed first. The 200 ms wait before keepOpen is assigned stays as it is. The Mono-specific wording is not needed to explain why the wait is there.

Behaviour should be identical, so the existing tests that wrap calls in DialogWatcher are the main check. A useful test to pin the documented claim would open a modal MsgBox from a worker thread inside a Using block, then assert that the dialog closes and that its "title|message" shows up in Seen. A second test would show one dialog with keepOpen returning True and confirm it stays open while the others still close.